The daylight-saving window this code reports is often wrong. It always reads the first adjustment rule the zone returns, and for zones whose rules have changed over the years that can be an old, expired rule. The dates are also pinned to the current UTC year, so a transition that has already passed this year gets reported instead of the next one coming up. The reported start and end should describe the next real window: the rule in force today, the next upcoming transition, and the transition that follows it.

Right now `rules` is whatever `GetAdjustmentRules()` returns, and only `rules[0]` is ever used. For a zone with several historic rules, that first entry is probably the oldest rule, so its transition dates can describe a regime that no longer applies. The year passed to `DisplayTransitionInfo` is always `DateTime.UtcNow.Year`, or that year plus one for the second transition in the daylight branch. If the current year's transition is already behind us, we still print it. Using the UTC year also goes wrong near New Year, when the zone's local year differs.

I'll keep the "only the first rule" contract, since other code still reads `rules[0]`, but sort the rules so the first one is the one whose `DateStart`/`DateEnd` range contains today. After that I order by the latest `DateStart`, so that if nothing covers today, the newest rule wins. I'd rather not pick the matching rule with a lookup that might return null, because the `rules.Length != 0` guard already covers the empty case and ordering never drops a rule.

For the window itself, I convert UTC to zone-local time and choose the first transition by the current daylight state: the end if we are in daylight time, the start if not. I build it for the local year, and if that date is already before now, I roll it to the next year. The second transition is built in `TimeFrom`'s year and rolled forward one year if it would come before `TimeFrom`. This replaces the hard-coded "+1 only in daylight" rule and also handles southern-hemisphere zones, where the start comes after the end within a calendar year. The hour-code logic below is unchanged. Tests should cover these cases:
- a zone with several rules, checking that the current rule is used
- a date just after this year's start transition, which should yield next year's start
- a southern-hemisphere zone, where `TimeTo` must land in the following year
- a time near midnight on New Year, where the UTC year and the local year differ